The storage service can't be pointed at the local Azurite emulator. Given the standard "UseDevelopmentStorage=true" connection string in AzureWebJobsStorage, it still tacks the public-cloud endpoint suffix onto the string, so startup against the emulator doesn't work. This blocks running the storage library's behaviour (tables, containers, queues, CORS, SAS) as automated tests against Azurite. I want the emulator string to be accepted as-is in every place that normalises the connection string. The service should also build cleanly against the current storage SDKs and the interface's namespace.

Right now each place that reads the connection string checks for "endpointsuffix", case-insensitively. If it is missing, the code trims any trailing semicolon and appends "EndpointSuffix=core.windows.net". For a real account string that is fine. For "UseDevelopmentStorage=true" it produces a hybrid string that probably no longer resolves to the emulator's local endpoints. Tests built on a fixture that hands the service exactly that string therefore can't get the service initialized.

I'm adding a second guard to the same condition rather than restructuring it. The suffix is appended only when the string contains neither "endpointsuffix" nor "UseDevelopmentStorage", both matched with OrdinalIgnoreCase. This keeps the existing cloud behaviour untouched and is the smallest fix. It has to go in every copy of the check, not just one. There is one in this file's initialization path and at least two in the other partial of AzureStorageService. I'll search for any remaining occurrences so none is missed. A multi-account Azurite string with explicit BlobEndpoint/QueueEndpoint/TableEndpoint and no suffix would still get one appended. I'll leave that as it is, since it is outside what this task asks for.

Getting the project to compile for the tests needs a few more edits. The interface now lives in DorneNo.Common.Services, so the Interfaces using goes away and the seealso cref points at the new location. CreateBlobContainerAsync is called with a named argument name:, but the SDK's parameter is blobContainerName. Both container creations need that rename, with the webpackages call still passing PublicAccessType.Blob. In the other partial, the CORS rule's Origins becomes AllowedOrigins. LoggerExtensions is fully qualified there so it doesn't clash with the Microsoft logging type of the same name.

Tests should start the service from "UseDevelopmentStorage=true" through the async, sync and direct-initialize paths and assert that it reports initialized. They should check that the logs table exists and that backups has no public access while webpackages has Blob access. They should also confirm both queues exist and that a pre-seeded wildcard CORS rule lacking PATCH is replaced by a single rule that includes PATCH.